When an app config file lists a plugin that has neither an 'AssemblyName' node nor a 'ProgID' node, the loader should reject it and log the error, but today that check almost never fires. The file also needs to build against the renamed TallalorVoy trace and app-config-manager names.

The validation after reading a plugin's nodes tests string.IsNullOrEmpty(plugInID) together with string.IsNullOrEmpty(assemblyName). That looks like a slip: the comment and the TraceError text both speak of the ProgID node, not the plugin ID. Since a plugin entry probably always carries an ID, a config missing both AssemblyName and ProgID slips through to loading instead of being reported. The fix is to test progID there. plugInID stays as the first format argument of the message, because it identifies which plugin is broken. A test should pin down three things: an entry with neither node is rejected and the error is logged, an entry with only ProgID passes this check, and an entry with only AssemblyName passes it too.

Separately, the trace namespace is now Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoyTrace, and the app config manager interface is ITallalorVoyAppConfigMgr in PelriBex. Rather than touching every qualified reference in this file, I import the new namespace. I also alias SyvaTiaTrace and ISyvaTiaAppConfigMgr to the new names, so the existing uses probably compile unchanged. Any other files that still use the old names need a look.